When a time window cuts a recorded signal, it inserts a fake sample at the window's start that carries the previous sample's value. Sliced stretches then begin with data that was never recorded in them. A window should hold only the samples actually recorded inside it.

Today `TimeWindow.Apply` synthesizes a sample at `Start` whenever a sample precedes `Start` and another lies at or after it, none of them exactly at `Start`. That sample takes the value of the last sample before the window. For timestamps 0,1,2,3 and a window of 0.5 to 2.5, the result is 0.5,1,2,2.5. After autoslicing at a recording gap, this means a stretch can open with a phantom value carried over from before the gap. I will drop the start synthesis entirely but keep the synthesized sample at `Stop`. The stop sample still marks the value in force at the edge whenever a sample precedes `Stop` and another lies after it, none of them exactly at `Stop`. Because of this asymmetry, the doc comment and the size arithmetic change, and the no-copy fast path now depends only on `synthesizeEnd`.

Edge cases: an exact edge still synthesizes nothing. A window that lies before every sample stays empty. When the window contains no samples, the stop sample's source `end - 1` lies before `Start`, so that comment needs updating. The config test should now expect timestamps 1,2,2.5 with samples 11,12,12. The slicing tests for stretches elsewhere probably need to be rechecked against the new first sample of each stretch.